Several test classes each keep their own private copy of the same small helpers. One helper reads the last request body the fake game server received for a given key. Another lists the keys of all requests in order. Some also hold a login-to-town script and a way to build a patched GetUserInfo.top.json. These copies are identical or nearly identical, and they can drift apart; EventsTests, for example, already waits a different time after login. The wish is for every test class to reach these through one shared place. Test behaviour must stay exactly the same.

In the quests tests a private static Payload(Play play, string key) returns play.Server.Requests.Last(r => r.Key == key).Value. That is the body of the most recent request the fake server saw under that key. The same one-liner is written out in FactoryTests, LandTests and EventsTests. FactoryTests and LandTests also define Keys(Play), which maps Server.Requests to their keys in order. Several of them carry their own InTown login script and a UserInfo or User helper that edits GetUserInfo.top.json. Every copy is the same idea written again, and they have started to differ. EventsTests waits 3 after BtnLogin where the others wait 10, so "log in and reach town" no longer means one thing everywhere.

The natural home for the request helpers is Play itself, since each one only reaches through play.Server. Making them instance methods, play.Payload(key) and play.Keys(), reads better at every call site than a static that takes the play. I could have put a static helper class in the test project, but Play already owns the server and the session. Keeping request inspection next to it keeps the tests shorter. The shared login script fits as a constant on Play too, Play.InTown, because it is a script the Play runs. The GetUserInfo edit helper belongs with ServerData, since ServerData.With already builds the data folder from replacements; ServerData.UserInfo(from, to) sits next to it.

Edge cases should behave as before. Payload must still use Last, not First. Some tests fire the same key several times, such as Harvest_Crops in the tutorial flow or Items_Buy after a failed attempt, and they check the newest body. It must still throw when no request with that key exists. Tests that expect a request never to have happened use Assert.DoesNotContain on play.Server.Requests, not Payload, so they are unaffected. Keys must keep server order so that SkipWhile(...).ElementAt(1) and the exact sequence checks in the land tests still mean the same thing. LandTests has its own variadic UserInfo built on Default, which does several replacements at once. It differs from the single-pair version, so I leave it alone rather than force it into the shared one. EventsTests' 3-second wait needs a look before it moves to the shared InTown. If that test depends on the shorter wait, it should keep its own constant.

In this quests file the edit is the local Payload and its call sites. I drop the local Payload and switch every Payload(play, "X") to play.Payload("X"). That includes the lambda in the Assert.All over Harvest_Crops, Harvest_IP, Build_Thing and GetUserWarehouseInfo that checks "Quest_Check":1. Shown and Data stay as they are, since they don't touch the server. The quests file also reads play.Server.Requests directly to check that GetUserMiniInfo arrived and that TimeCoast_Mission did not. Those lines can stay as they are.

Beyond this file, Play gains the two methods and the InTown constant, and ServerData gains UserInfo. The factory, land and events tests lose their private copies and call the shared ones. Other test classes in the project probably hold more copies and should be moved over the same way.

No new test is needed. This is a pure refactor, and the existing assertions are the check: each exact JSON payload, such as the TimeCoast_Mission, Complete_Quest and Finish_Build bodies, and each key ordering must still match. If every test class compiles against the shared helpers and passes unchanged, the move kept its meaning.